The AD integration tests in AdMailTests are flaky. The login test turns on `isusead` by rewriting the web config once and then polls for the AD failure message. Under Mono the app sometimes never picks up that edit, so the poll times out. Restoring the config in the finally block has the same problem. The department sync assertions also depend on whatever other rows sit in users_dept, so leftover departments from other tests break them. The tests should pass reliably under Mono and should check only the departments this test owns.

In the login test, the config file is written once with `isusead` set to "1`. Then `Until` keeps creating a new Browser and logging in as lisi with a wrong password until the page says "登录失败". The finally block writes the original config back and polls in the same way until the admin login shows "用户名或者密码错误". The weak point is that single write. If Mono is still restarting the app from an earlier change when the file changes again, it seems to miss the newer change. The app then stays on the old setting and `Until` waits on a state that never arrives.

Rather than add a sleep, I'll rewrite the config every few attempts inside the polling loop. A local function `LoginWith` takes the desired file text and the credentials, and bumps a `tries` counter. When `tries % 5 == 0` it rewrites the file, and then it logs in as before. The first attempt always writes, so the old up-front write can go. Rewriting on every attempt would keep restarting the app and might never let it settle. Rewriting every fifth attempt leaves it time to come up. In the finally block I reset `tries` to 0 so the restore writes right away. I'll also loosen the Replace so it matches `"isusead" value="0"` without needing the exact `<add ... />` spacing. A comment will explain the Mono behaviour.

For the departments, the first check aggregates every row in users_dept. The later check uses distinct and `not like '部门%'`. Both break as soon as something else leaves a department behind. I'll define one query, restricted to catname in 信息部, 销售部 and 旧部门, and use it for both checks. The expectation is 信息部,旧部门,销售部 after the sync and 信息部,销售部 after the delete run. That pins down that 旧部门 is removed, while rows that exist for other reasons do not matter. I'm dropping distinct, so a duplicated department would now fail the check. That is a good thing to catch.

No production code changes are involved. What the tests must guarantee is that AD login gets enabled, that the config is really restored afterward, and that department cleanup affects only the named departments.